Two doc comments in the ralreVio interop interfaces say the bool parameter and the Open property marshal as a 4-byte Win32 BOOL. Under the default COM interop rules they marshal as VARIANT_BOOL. The comments should say that, so nobody writes native code or changes attributes based on the wrong type.

The summary on the DispId(11) member says the bool goes across as a 4-byte Win32 BOOL, "not a VARIANT_BOOL". The summary on the Open property (DispId(2)) says true and false map to a Win32 BOOL. These are COM interop declarations with DispIds and InternalCall, and the default for a bool there is VARIANT_BOOL. So both comments name the wrong native type. There is no explicit MarshalAs, so the attributes themselves are fine and only the text is wrong. I'll keep the warning that changing the marshalling breaks the vtable contract, and only swap which type is actual and which is excluded.

I'm not adding a MarshalAs attribute to make the intent explicit. That would change the declarations, and this is a documentation correction only. Neighbouring comments on event forwarding in the Ax wrapper are being corrected at the same time. I should still check whether any other bool members in this file carry the same wrong claim.